A few small spots in the MVVM extension helpers carry redundancy: a temporary variable used only once, a cast of a value that already has the target type, and a re-cast of an element when the already-typed reference is available. Tidy these up so the helpers read cleanly, with no change in behaviour.

When a model implements ISendNotify, the helper copies NotifyModel into a local named data only to call SetNotify on it once, so I can call it straight on the property. GetIsInDesignMode takes a DependencyObject parameter and then casts it to DependencyObject again before passing it on, so that cast goes. In the child search, frameworkElement is probably the child already cast to T, since the NameProperty check runs on it. If so, returning child as T repeats that cast, and returning frameworkElement gives the same object.

That last point is the one to confirm. I need to check how frameworkElement is declared: it has to be typed as T and come from the same child. Otherwise the return type or the null result could differ. A test should find a named descendant of type T and get back the same instance, get null when there is no match, and get an unchanged design-mode result.